In the level select screen, the field that holds how many levels the player has unlocked in the current mode is called `temp`. The name says nothing about what the value means. It is read in `Start` to hide the lock overlays and again in `LoadLevel` to decide whether a level may load, so anyone reading either method has to work out its meaning themselves. Please give it a descriptive name and update the nearby comment to match. Behaviour must stay exactly the same in both modes: the same locks are hidden and the same level IDs load.

Right now `temp` is an int field on `LevelSelect`. In `Start` it is set from `PlayerPrefs.GetInt("LevelNum")` when Mode is 1, or from `"LevelNumTM"` when Mode is 2. The loop runs i from 0 up to and including that value, but it only deactivates `Locks[i]` when `temp > i`. So indices 0 through temp-1 are unlocked and the last pass does nothing. Later, `LoadLevel` uses `id < temp` as the gate in both modes before setting the level ID pref and starting the async load. The value really is a count of unlocked levels, and `unlockedLevels` says exactly that.

I'm keeping this to a rename. I'm not tightening the loop to `i < unlockedLevels`, and I'm not changing how `Start` indexes `transform.GetChild(... - 1)`. Those would be behaviour changes, and the point here is readability with no risk. Keeping the field, not turning it into a local, also matters, because `LoadLevel` depends on the value cached by `Start`. The comment above the Mode 1 loop mentions `temp` by name, so I'll rewrite it in terms of `unlockedLevels`. It should still say that indices 0 to unlockedLevels-1 get unlocked, that the final pass is a no-op, and that `Locks` needs that many entries. The Mode 2 branch has the same loop without a comment, and I'll leave it that way.

The field is not public, so the Unity inspector should not have serialized data under the old name. Other scripts probably can't reach it either, but a quick project search for `temp` usage on this class is still worth doing. Every comparison and bound stays identical, so there are no new edge cases. A test, or a manual check, should confirm that in each mode the same `Locks` entries are hidden for a given saved progress value. It should also confirm that `LoadLevel` still accepts `id` below that value and does nothing for `id` equal to or above it.